Many helpers and types in Module1 still have opaque three-letter names such as ujd, ukq, uny, uqx, usp, uvo, vad, boost.bro and std.bsd. Someone reading the tab painting, Spirit parser, grammar node, deque and optional-value code cannot tell what a call does without jumping to its definition and working out the byte offsets. I want these names to say what each helper does or what each type holds, applied consistently everywhere they are used. Behaviour must stay exactly the same. This matters because the code is hard to review and easy to misread as it is.

Right now this part of Module1 calls helpers whose names tell a reader nothing. The tab title loop swaps 84-byte TreeTabPageTitleInfo blocks through ujd. The string drawing path gets its Graphics from ukq. The Spirit parser wrappers call uos, uqx, uqp, uqq, uzd and uyv. The grammar and filter node destructors call uny, uoi and uxb. The pointer and deque helpers take parameters typed as std.bpi, std.bsd, std.brf, std.brh and similar. The function bodies themselves are easy enough to follow. The hard part is the names they depend on, and most of the comments here only explain offsets, which doesn't help with that.

The other file that defines the helpers already carries summaries that say what each one does. For example, ujd swaps two 84-byte title infos, ukq returns the Graphics held by the GCHandle at +4, umr frees the block owned at +0, and uqp tries the literal at +0 and then the one at +28. That gives me the names I need: SwapTabTitleInfos, GetPainterGraphics, FreeParserBufferBlock, DestroyGrammarHelper, ReleaseGrammarNodeName, ReleaseSequenceLiterals, MatchAlternativeLiterals, MatchRepeatedLiteral, and so on. The struct names in the boost and std namespaces come from what the surrounding code does with them. boost.bro is a 12-byte optional whose flag byte is cleared and whose value sits at +8, so it becomes OptionalDimensionalSize, and its payload becomes DimensionalSizeValue. std.bsd is an int deque with its start offset at 24 and its size at 28, so it becomes IntDequeAlt, and its iterators become IntDequeIteratorAlt and IntDequeConstIteratorAlt.

I'm renaming rather than adding wrapper functions with better names. Wrappers would leave two names for every operation, and the opaque ones would stay in circulation. A straight rename keeps one symbol per concept. I'm also not restructuring any of the bodies. Tidying the pointer arithmetic in something like GetSubrange or RemoveLastElement is tempting, but mixing that into a rename would make the review much harder. Every offset, cast, null check and the try/catch in ResetOptional stays exactly as it is.

There are a few places to be careful. GetSubrange is overloaded on its result type. One version takes std.brh and the other takes std.brf, so those two need different new names, IntDequeConstIteratorAlt and IntDequeIteratorAlt, or the two overloads would end up with the same signature. The same goes for std.bpi versus std.bpk, and std.bsi versus std.bsm, because the vector and allocator types stay separate. The comment on ResetOptional mentions utq by name, and the comment in RegisterExitHandler mentions uzl, so both need updating along with the code. Otherwise the comments will point at names that no longer exist. The `&uzl` function pointer passed to _atexit_m also has to follow the rename to EmptyExitHandler.

Other code has to change too. The helper definitions in the sibling partial class file get their new names, and so do the struct declarations in the boost and std namespaces. Any other caller of these helpers or user of these types in other files probably has to be updated in the same change, or the build breaks. Similar casts elsewhere, like std.dn and std.eb, are being renamed along the same lines. The compiler is the main safety net here, because a missed reference won't resolve.

Since nothing should behave differently, the tests should confirm that nothing has changed. The project has to build cleanly with no leftover references to the old identifiers. Tab title sorting should still swap whole 84-byte records. Tab text should still draw through the painter's Graphics. Filter and name grammars should parse the same inputs to the same match lengths. The int deque operations (pop front, remove last, subrange, insert range) should keep their size and offset behaviour, including resetting the offset when the last element is removed. It would also be worth checking that the exit handler still registers.